In MakeImageToBitmap, the locals passed to ViewData.PrinterPlotData have misleading names. The call's by-ref sizes are held in variables called width, height and plotType, even though they receive the sizes of the returned buffers. I want the names to match those in the neighbouring routine so the code is easier to read. Behaviour must not change.

MakeImageToBitmap declares width, height and plotType, zeroes them, and passes them to ViewData.PrinterPlotData by ref, next to revData, bigbuff and plotData. The argument order shows their real role. height sits beside revData, plotType beside bigbuff, and width beside plotData, so each probably receives the size of that buffer. The routine below already names these rev_size, big_size and plot_size. So I will rename height to rev_size, plotType to big_size and width to plot_size, keeping each one in its argument position so nothing shifts. The method ignores these values and returns GlobalData.EditInfo.edit_image, so runtime behaviour stays the same.

I will also drop the redundant (int) cast around 256*16 in both bigbuff allocations, since the product is already an int constant. In that second routine, height is still a real, separate local, so I leave it alone. No test needs to change; a build plus a quick check that the returned image is unchanged is enough.